The startup test checks that the loaded top-users data has names in the expected order and ratings that are positive and descending. It never checks that each user's ID stays paired with that user's rating. A pairing bug could slip through. The test should pin the first entry's ID and rating together.

In StartTests the test reads the UserRating and UserName arrays from the vb object through Field. It asserts that the first two names are "noisypointer" and "wildheron". It also asserts that the first 90 ratings are descending and above zero. The UserID array is never checked for vb, only for CGMembers at index 89, where it must be non-zero. So if IDs were shifted or parsed wrongly against the names and ratings, every current assertion would still pass, because ordering and positivity say nothing about which ID goes with which rating.

I'll add one assertion that pins both values at index 0: the UserID must be 82140 and ratings(0) must be 8106. I'll put it right after the ordering check and reuse the ratings array already in scope. Checking a single concrete row ties the parallel arrays together without hardcoding the whole table, which would be brittle if the data changes.